When a player loses a battle and pays for a revive with soul while the revive offer is still animating in, the game still finishes the intro as if nothing happened. The offer's buttons and skip option come back, the countdown probably runs, and the player can end up on the Defeat screen despite having paid. A revive paid early should count, and the battle should simply continue.

In RetryPopupManager the intro is a tween sequence. Its final AppendCallback makes watchAdButton interactable, shows skipButton and calls onShown(), which probably starts the countdown. Nothing in that callback checks whether the player has already taken the second chance. If payRevive is clicked before the sequence ends, the offer closes and hasTakenSecondChance is set. The callback then fires anyway, brings the offer's controls back and starts the timer, and that can end in Defeat. The smallest fix is an early return in that callback when hasTakenSecondChance is true. I prefer that to killing the tween on payment, because it leaves the animation alone and only skips the steps that would reopen the offer.

The regression test seeds totalSoul with 500 so the player can afford the revive, and turns ads on with UnityAdsHelper.InitializeAds true. It polls the screen in 0.1-second steps until reviveOffer appears, which lands the click inside the intro. It then pays, waits 15 seconds, and asserts that "Defeat" is absent and "redRune" is present, meaning the battle carries on. While in this file I also tidy two other tests. The test that forces the first relic's floorRequirement to 4 no longer needs to, since the scene now spreads relics with floorDist 5 onto floors 4, 9 and 14. The remove-ads test should call InitializeAds false explicitly, as a release build serves no ad, so it doesn't depend on the ad default.